The recurrence service's public method for computing a task's next occurrence is misspelled as "Occurence". The misspelling spreads to every caller and to the interface, which makes the name hard to find by search and looks sloppy. Callers should be able to use the correctly spelled GetNextOccurrence instead.

IRecurrenceService declares two overloads of GetNextOccurence. One takes a task id. It looks up the recurrence, sets today and the in-effect date to local kind, and delegates to the other overload. The other takes a start date, a today date and a pattern. Callers include the task-copy logic here, which calls it twice to find the completed occurrence and then the one after it. Other callers are a view model that shows the ETA, the daily scan in the Android service, and a theory test. Inside the service there is also a local misspelled as localInEffecect.

This is a plain rename with no behaviour change. I want to rename the method outright rather than keep an obsolete alias, because every caller appears to be in this solution. I'll rename both overloads on the interface and the implementation, fix the local, and update each call site, including both calls here, so everything compiles. The test method's own name, GetNextOccurenceFollowsEachPattern, can stay. The existing test data already pins down the behaviour, so a passing build and test run is enough.